The ruler drawn alongside a container is unreliable. Major ticks and their number labels often vanish, especially with fractional minor steps, because the running dial value drifts slightly and never lands exactly on a multiple of the major unit. A ruler set to the right-hand position appears at the container's left edge. Changing the ruler's height does not resize or reposition it. Changing its position setting does not update its size or placement, and can fail if no container is attached yet. The ruler should label every major unit and sit where its settings say.

Each draw routine walks outward from zero in two loops, one forward and one backward from -MinDial. It adds MinDial to the float _Dial at each tick and decides whether the tick is major by testing whether the absolute value of _Dial % OneDial is at most double.Epsilon. The comment above this test already says it is meant to mean "a multiple of OneDial within float tolerance", and that the scheme depends on MinDial dividing OneDial evenly. The check does not deliver that. Repeatedly adding a value like 0.1 in single precision leaves _Dial a little above or a little below the ideal value. double.Epsilon is the smallest positive double, so in practice this is an exact-zero test. Any drift at all demotes a major tick to a minor one and drops its label.

A bigger epsilon alone would not fix it, because % is truncating. When _Dial falls just below a multiple, the remainder comes out close to OneDial, not close to zero. I'd rather use System.Math.IEEERemainder, which rounds to the nearest multiple, so the result lies within half of OneDial either side of zero. Drift in either direction then gives a small magnitude, and the same holds on the negative side, where _Dial counts down from -MinDial. For the tolerance I want MinDial / 2. Ticks are MinDial apart, so at most one tick near each multiple can fall inside that window. Accumulated float error should stay far below half a step for any realistic ruler length. If MinDial does not divide OneDial evenly, the nearest tick within half a step gets promoted, which is a reasonable degradation. The same condition appears in all eight loops (forward and backward for each orientation variant), and every one needs the identical replacement.

The positioning code has its own faults. For RightRight, the location uses Container.Location.X, which places the ruler on the left edge. Judging by the comment about bottom and right rulers following the container's edge, it should be Container.Location.X + Container.Size.Width, while keeping the Y offset by BlankSpace.

The Height setter stores the new value and raises a visual update, but never recomputes the size or location. So the region it invalidates is probably stale. Before raising the update it should call CalculateSize and then Adject with CoveredType.No for both arguments and a default point, the same call OnLocalityChanged already makes.

OnLocalityChanged only calls Adject and then the base handler. A change between horizontal and vertical placement probably also changes the ruler's dimensions, and the per-locality placement logic lives in Container_SizeChanged. So I will call CalculateSize and then Container_SizeChanged(this, e) before Adject. That makes Container_SizeChanged reachable when no container is assigned yet, for example if Locality is set during construction. It therefore needs an early return when Container is null. The guard also covers any stray size event after detachment. Whether Adject and CalculateSize themselves tolerate a null container still needs a look.

Tests should check the following. A ruler with MinDial 0.1 and OneDial 1 labels every integer across a long span, on both the positive and negative sides and in both orientations. Ticks between integers stay minor. A RightRight ruler's X equals the container's right edge. Changing Height updates the size and location before the refresh region is computed. Setting Locality with no container attached does not throw.